The catalog tests cover only some of the maintenance screens. There is nothing that opens the vessel-expiry-type detail from the menu and saves it, nothing that creates a news item with a chosen state, and nothing that creates a vessel service with a rubro. A regression on any of these screens could slip through unnoticed. I want UI-driven tests for each one. Each test should drive the form the way a user would and then check the database. The checks are that the expiry day and month are saved, the selected state is stored on the news item, and the service keeps the rubro it was sent with.

The catalog test class drives the real forms through shared helpers. Abrir opens a form by menu name, and Ctl finds a control by its name. AlAbrir registers a callback that fills in a detail dialog when the ABM opens it, and Mensajes captures the message boxes shown. Consultar runs SQL against the test database, and Lista reads a column from an ABM grid. Existing tests such as UnaAccionNuevaSeGrabaConSuCategoria already use this pattern. I'm adding three more for screens that have no coverage yet.

The expiry type is TiposVencimientosEmbarcacionesDetalle. Here I open the detail directly by its menu name rather than through an ABM, because that is the entry point the user hits. I fill txtNombreTipoVencimientoEmbarcacion and set dtpDiaMes to 15 March. Then I click btnInsertar to add the day to the list, and btnAceptar to save. The assertions are the "Se ingreso el registro." message and the saved DiaMes. I read DiaMes by joining TiposVencimientosEmbarcacionesDias to the parent on IdTipoVencimientoEmbarcacion and filtering on the name. I compare only the "dd/MM" part, since the year the picker carries is irrelevant for a recurring day. If btnInsertar doesn't actually push the day into the child collection, the join returns no rows and Rows(0) fails. That is the failure I want surfaced.

For NovedadesABM, the state combo needs a known row. I delete and reinsert 'AP' / 'Aprobada' in NovedadesEstados with SolicitaUsuario = 0. Delete-then-insert keeps the test rerunnable. Setting SolicitaUsuario to 0 probably avoids a user prompt on save, though I should confirm how the form uses that column. The detail gets an observation "Portón roto" and cboEstado.SelectedValue = "AP". After tsbNuevo, I assert the insert message and that Novedades stores IdEstadoNovedad 'AP' for that observation. The accented character in the observation also checks that the text round-trips.

For ServiciosEmbarcacionesABM, I fill name "Pintura" and price "300". I select the first entry of cmbRubroServicioEmbarcacion by index rather than by value. That relies on the rubro catalog being seeded with Id 1 first, which is what I then assert against the stored IdRubroServicioEmbarcacion. If seeding order changes, the test would need a value-based selection instead. I also check the new name appears in the ABM grid via Lista, so the refresh after insert is covered too.

Edge cases are mostly about data leftovers. The novedad and service tests insert rows with fixed names and don't clean them up. A rerun could find several "Pintura" or "Portón roto" rows. The assertions still read Rows(0), which holds as long as every such row carries the same value. The expiry test likewise relies on the name 'Matricula anual' being unique enough. I'll keep these names distinctive.

Alongside this, other test classes are gaining coverage too. ClientesTests and EmbarcacionesTests now use SocioConEmbarcacion, which ReservasTests had as a private helper, so that helper probably moves to a shared place. I need to check that the shared base still compiles for this class. The tests should pin down the persisted values, not just the success messages, so a save that reports success but drops the child row or the foreign key still fails.